The kingdom screen tests leave two world and thumbnail map behaviours unchecked. First, when the world map opens, nothing confirms that it centres on the player's own kingdom. The kingdom's place comes from country_list. Second, nothing covers the member button on the kingdom thumbnail map. That button should hide the tags of alliance members and then show them again. Both are things a player sees directly and could break without anyone noticing. We want tests that pin each one down.

The world map test currently opens UI_WorldMap and waits for Dic_kindom_info to hold kingdom 1. It checks for the "Kingdom 1#1" label and then follows a search for "1" back to the kingdom page. It never looks at where the camera ends up. Kingdom 1 sits at 1,1 in country_list, so after the kingdoms load, CameraWorldMap.Instance should be centred on it. I plan to compare only the camera's x and z to (1, -19) as a tuple. The height is probably fixed by the camera rig, and leaving it out keeps the test from failing on something it doesn't care about. I need to make this check before the search click, because the search moves the map afterwards.

For the thumbnail map I'm adding a separate test. It uses KingdomMapTests.OnTheMap and InAlliance to set up a player on the map who belongs to an alliance. The server's s2c_league_coord_response is stubbed through the responder with one member at 52,52, leaguer_type 0, to stand in for an ally. Clicking Wild/Btns/Btn_KingdomMap should open UI_Thumbnail. The ally's tag should then appear under ThumbnailLabel_Root with the name "52_52". I'm assuming that name follows the grid's x_y pattern, and I still need to confirm it.

The test checks that the tag starts out active. The first click on Btn_Member should deactivate it and a second click should activate it again. That way the test covers the toggle in both directions, not just hiding. I'm checking activeSelf rather than destroying and re-finding the tag, because the button probably shows and hides the existing tags instead of rebuilding them. I'm keeping the tag reference from before the clicks so the test can see that state change on the same object.